The report helpers in this logging utility are hard to follow. Two JSON clean-up helpers differ only by a numeric suffix, "2" and "3", so a reader cannot tell from a call site that one wraps a value in quotes and the other leaves JSON text unquoted. Picking the wrong one quietly produces broken report JSON. The asynchronous POST helpers also name their argument "url", but it actually carries the URL and the form body together. Give these helpers and arguments names that say what they do, and keep every report's output exactly as it is now.

The class builds several kinds of report. Two of them assemble a JObject whose "object_state" values, and in one case "infected_files", go through RemoveInvalidCharactersFromJSON3. Two others, Report_Custom and the report sent to Trackers.Links.ReportUrlTracker, build the JSON by string formatting and insert SystemInfo.ChosenInfo unquoted through RemoveInvalidCharactersFromJSON2. The doc comments say what these really do. The "3" variant wraps the text in quotes, so x becomes "x", "x becomes "x", and {a} is unchanged. Empty or whitespace-only text gives "". The "2" variant keeps double quotes so that JSON text survives, removes line breaks and doubles backslashes. Both return "" for null.

The trouble is naming, not behaviour. Next to RemoveInvalidCharactersFromJSON, the suffixes suggest three versions of one operation, when these are different operations for different kinds of value. The system_info slot sits bare in the format string and needs something that already renders as a JSON value. Feed it the quoting helper, or feed object_state the non-quoting one, and the result still compiles but the payload is wrong. I want each name to say what the helper does: RemoveLineBreaksAndQuoteJSON for the "3" variant and RemoveLineBreaksFromJSON for the "2" variant. The second name leaves out the backslash doubling, but the summary comment still records it, and the line-break removal and the lack of quoting are what matter at a call site.

I could merge the two into one helper with a flag for quoting. That would hide the difference behind a boolean argument, which is the same problem the suffixes cause. Two clearly named functions keep the call sites readable. Their bodies stay exactly as they are, because the receiving side probably depends on the current output.

The same goes for AsyncReportPost and _asyncReportPost. Their parameter is called url, and in _asyncReportPost it is named _url, yet the value is a KeyValuePair<string, string> with the URL as Key and the form body as Value. The comment at the call site already says so. Renaming the parameter to data and _data, and updating the param tags in the doc comments, makes the signature agree with what is passed. The unboxing cast stays the same. Any argument that is not a KeyValuePair<string, string> still throws InvalidCastException, which the existing catch handles, and Thread.Start still receives the same object.

Both cleaners are private statics, so the compiler will catch any caller inside the class that I miss. I still need to search the project for the old names in case anything reaches them by string, such as reflection or a comment that refers to them. I also need to update all five call sites: object_state in both JObject builders, infected_files, and system_info in both formatted reports. RemoveInvalidCharactersFromJSON keeps its name, because it is the general one and is used everywhere else.

Since this is meant to change no behaviour, a test should show that output is identical. I would cover null, empty and whitespace-only input, a plain word, a word with a leading quote, and a braced JSON fragment for the quoting helper. For the other helper I would cover multi-line JSON containing backslashes and quotes. I would also check that a full Report_Custom payload decodes to valid JSON with system_info as an object, and that passing a KeyValuePair to the POST path still splits into URL and body correctly.